In the MiddleEast scene, a LevelLoadNow value past the last level makes a script throw, and the test base lets individual tests tolerate script errors. The scene should handle out-of-range values without error, and every test should fail whenever any script logs an error.

Right now EngineTest keeps an errorsExpected flag. Dispose passes if that flag is set, even when Engine.Errors is not empty. Only the MiddleEast theory sets it, for now > 8, because Levels[now - 1] goes out of range there. That lets a real runtime error in a game script pass as expected behaviour. Once the scene clamps the index, the flag has no purpose, so I am deleting it. Dispose will then assert that Engine.Errors.Count == 0 with no exception, and I am also dropping the doc comment's "unless it expects one" clause. Keeping the flag "just in case" would only invite new tests to hide bugs again.

The clamping itself lives in the MiddleEast script, which I still need to edit. The theory should pin it down with an extra expected-active column. A value of 9 should activate level 8, and 0 should fall back to level 1. The AllLevelsClear values stay as they are. Any other test that set errorsExpected would stop compiling, which makes leftover uses easy to find.